When a mail is composed as a new circulation and sent through the circulation folder, its saved draft stays behind in the account's Drafts folder. Only the folder's own circulation draft is cleaned up. The account draft should disappear once the mail goes out, just as it does after an ordinary send.

The view model's ordinary send path already handles this. After appending the message to the Sent folder, it looks up the account's Drafts folder and, if a DraftSid is held, deletes that message. It then clears DraftSid. That logic sits inline in the send method, so the circulation sending code in the Windows mail window cannot reach it. That code calls SendNewCirculationAsync on the folder VM and then only moves the folder's own draft to forever-delete. The Drafts copy is left orphaned.

I'll pull the cleanup out into a public DeleteDraftAsync on the view model. The normal send will call it, and the circulation path will call it right after SendNewCirculationAsync. Duplicating the lookup in the window would let the two copies drift apart. In the extracted method I'll use SenderAccount?. because the circulation caller may reach it in states the send path didn't. DraftSid is cleared even when no Drafts folder exists, which matches the current behaviour. A test should check that after a circulation send, the account's Drafts no longer holds the draft and DraftSid is null.